Code that goes through the forms database context interface cannot write many rows at once efficiently. Every call into the context re-runs change detection, and there is no way to wrap a batch in a database transaction. Bulk writes need both, and callers should not have to reach for the concrete context to get them.

Today the context class exposes Set, SaveChanges, the DbSets, and ConvertToObjectContext through its interface. Anyone holding the interface has no handle on Configuration, ChangeTracker or Database. With AutoDetectChangesEnabled left on, every Add or Find scans all tracked entities, so inserting many rows grows roughly quadratic. A bulk writer also cannot begin a transaction spanning several SaveChanges calls. Casting to the concrete type would work, but it defeats the interface. So I'll add three small methods and declare them on the interface too: one to turn auto-detection off, one to turn it back on, and one that returns Database.BeginTransaction().

The edge case is re-enabling. Flipping the flag alone would leave edits made while detection was off unseen until the next automatic trigger. So the re-enable method calls ChangeTracker.DetectChanges() first, then restores the flag. Any other implementers of the interface, such as test fakes, probably need the new members too. A test should pin down that an entity modified while detection is off shows as Modified right after re-enabling, and that the returned transaction rolls back writes when it is not committed.